The inventory conversion no longer matches the dialogue decoder. The decoder gives back a string's text together with its tokens, but the places that build item, action and grimoire names, the name list and the equip-menu page labels still read the result under older, inconsistent member names (one spot says "text", the rest "name"). The item export should take its names and labels from the decoder's text, the same way the dialogue code does, so the conversion builds again and every name comes out of the one shared decoding rule.

Every name this conversion emits comes from DialogueConversion.Decode: action, shop, equipment and battle-action records decode the string at record + 28, the name table decodes fixed 24-byte records (at most 512, ignoring a trailing partial one), and the equip menu copies each label into a buffer, ends it with 0xE7 and decodes from offset 0. Five of those call sites read the result as .name and one reads .text. Neither matches the decoder, which returns a named pair of Text and Tokens. So the mismatch is in naming, not in logic.

The fix is to read .Text at all six sites. I could instead add a helper on this side that returns a plain string, or change the decoder to return a string. But the dialogue reader and RetailText.Fill use the tokens, so the decoder has to keep returning the pair. A separate wrapper here would just be one more name to keep in step. Since no conversion here uses the tokens, taking only Text is enough.

A few edge cases come from the decoder's rules, not from this file. A string runs until 0xE7 or the end of the data. 0xFB swallows the next byte, even when that byte is 0xE7. Every other byte comes out as one U+FFFD. Because the name table decodes from i * 24 without a length cap, a record with no 0xE7 runs on into the next record, or to the end of the array. That is existing behaviour and I'm keeping it. The equip-label filter compares the decoded text to "/". Under this decoder that comparison probably never matches, so no page label is dropped. That needs a look once more bytes have known characters, but it's outside this rename.

Nothing else in the file needs to change. The JSON keys stay "name", and the label list stays a list of strings. The tests should pin the decoder's contract through the inventory entry points: text stops at 0xE7, 0xFB consumes its operand even when the operand is 0xE7, each remaining byte becomes U+FFFD, text without an end runs to the end of the data, and the token list stays empty.